Signing up with a phone number sends the verification code twice, so the user gets two codes and the sign-up screen tracks the wrong request. Also, after a password is set successfully, a kept (auto-login) login still holds the old password, so the next start-up login fails.

In the sign-up branch, once sending the verification code has succeeded and the code-entry view is added to mGrid, the code calls JCAccountManager.Shared.Account.RequestAuthCode again with SIGN_UP and code + phoneNumber. It stores that new operation id in RequestAuthCodeOperationIdFromSignUp. That second call sends another code, and the view then waits on an operation that is not the one already reported. The operation id of the first request is probably already held in operationId1 within that scope, so I assign it directly and skip the second request. I need to confirm that operationId1 really is the id of the request that led to this branch.

For the set-password success path, I call JCManager.Shared().UpdateSavedPassword with the new password before the success message box, as the change-password window does. That method only rewrites the stored password when auto-login is on and the saved username equals CurrentUserAccount. If no account is logged in at that point, it probably leaves the settings untouched. Tests should check that sign-up sends exactly one code and that the view's id matches it, and that the saved password changes only for the kept account.